The node-speed precondition for changing a segment still describes curves in the old terms "motion" and "phase correction". The curve-type model is being reorganised around the device family and profile kind, such as ISD410 curves and ISD510 advanced cam profiles, so this check no longer matches it. The precondition should behave exactly as before under the new classification. ISD510 advanced cam profiles still require both neighbouring nodes to be at rest. ISD410 curves still allow the change at any node speed. The failure message still mentions speeds only where they can fail.

Right now the precondition switches on `PrecedingNode.RelatedCurve.CurveType`. For `IsdCurveType.Motion` it returns true only when both `PrecedingNode.Speed` and `SucceedingNode.Speed` equal exactly 0.0. For `IsdCurveType.PhaseCorrection` it always returns true. `Evaluate` and `FalseMessagePayload` use the segment's curve type when `Segment` is not null and fall back to the preceding node's curve otherwise. They apply the speed rule only to the motion type.

The curve types now follow the ISD410/ISD510 split, so these cases have to follow it too. The old motion type maps to `Isd510AdvancedCamProfile`, since that is where the rest-at-both-ends rule applies. Phase correction maps to `Isd410Curve`. I am only retargeting the comparisons, not changing the logic. The exact 0.0 comparison stays, so a tiny nonzero speed still fails. The segment-versus-node choice of curve type also stays. I will not fold the switch and `Evaluate` into one helper. That would be a wider refactor than the renaming needs. The comments still say "motion" and "phase correction" and could be reworded later. The other places that used the old members, and the switch's remaining branches, still need a look so the build and the mapping stay consistent.

A test should pin down three cases. On an ISD510 advanced cam profile, a nonzero speed on either node fails and zero on both passes. An ISD410 curve passes regardless of speed. The message reads "The preceding and succeeding node speeds must be zero." only for the ISD510 advanced type and "N/A" otherwise, both with and without a `Segment`.